Loading an uncertainty covariance text file builds the ids of its standard inputs from the uncertainty description string alone. Two different files loaded with the same description therefore share inputs and come out wrongly correlated. Each file should get inputs of its own, while loading the same file again still gives the same inputs.

Today Load derives its Guid with GuidTools.CreateFromStream from the UTF-8 bytes of uncDescription. Each value's contributions get their ids from that Guid together with the row and the eigenvector index k. Any two files loaded with the same description, which is probably common because callers pass a fixed label, give the same ids. UncNumber then sees them as fully correlated even when their values differ. The fix is to seed from the file's content, as CITI.Load already does. The same bytes still give the same inputs, which is the repeat-load property the summary promises, and different content gives disjoint ones.

The hash has to be taken from fs before the StreamReader consumes it. I need to check that CreateFromStream rewinds the stream afterwards, or that it reads from the current position and leaves it usable. Otherwise the parser sees an empty stream. The summary comment should say that the ids come from the content.

A test should save two one-port files with different values, load both, and reload the first. Covariance across the two files should be 0. Covariance between the first file and its reload should equal the variance, 1e-4 for an uncertainty of 0.01.